The test for approving and rejecting an incoming invoice with a description runs the approval case (empty description) before the rejection case. Probably the cases share state, which can make the outcome depend on their order. I want the rejection case ("Eksik teslim") to run first, so the test reliably checks both paths.

OnayVeRedAciklamayla_BosAciklamaVeIkinciYanitReddedilir walks a tuple array. Each tuple holds the button, the description, the expected new status, the radio index, the message and the button for the second answer. For each tuple it opens a fresh Fatura(Yon.Gelen) inside UI and presses btnOnayla or btnReddet. Right now the "Onay" tuple with an empty description comes first and the "Red" tuple with "Eksik teslim" comes second. The form is new on every pass, but the sample backend or the UI thread may keep state between passes, such as the invoice's response state or the last description entered. If so, the approval pass could affect what the rejection pass sees.

I will only swap the two tuples and leave their contents alone. Each case still asserts the same status, radio index and message, and each still checks that a second answer with the opposite button is refused. I still need to look at what state really carries over between passes. If it is the invoice's answered state, reordering alone may not make the second pass independent.